The string-returning "Alloc" wrappers in the OptiMax interop layer leak memory. Each call asks the native library to allocate a string, copies it into a managed string, and never gives the native buffer back. Their doc comments even say so. Code that walks many variables, constraints or index elements by name therefore grows native memory without bound. The wrappers should keep returning the same managed text, and the native allocation should be released before they return. The existing release entry point also needs to be callable correctly from managed code.

Seven wrappers have the same shape: VariableGetNameAlloc, ConstraintGetNameAlloc, IndexElementGetSubscrStrAlloc, IndexElementGetFullSubscrStrAlloc, IndexSubscrNrGetValueStrAlloc, IndexSubscrNameGetValueStrAlloc and SubscriptGetValueStrAlloc. Each calls its private underscore-prefixed import, which returns an IntPtr to a native string, and passes that pointer straight into Marshal.PtrToStringAnsi. The pointer is then dropped. The summaries state plainly that the wrapper does not release the native allocation, so every call leaks one buffer.

The library already exports a release routine, MPLFreeNameStrAlloc, bound here as FreeNameStrAlloc. Its declaration takes a StringBuilder, which is the real obstacle. When a StringBuilder crosses the boundary, the marshaler hands native code a temporary buffer of its own. It does not hand over the pointer the Alloc call returned. So even if someone called it, the library would be asked to free memory it never allocated. That is worse than the leak. The parameter has to become IntPtr so the exact pointer goes back.

I also considered changing the private imports to return string and letting the marshaler free the result. I'm rejecting that. The marshaler would free with CoTaskMemFree, and nothing tells me the library allocates with that allocator. The library exports its own free function, which is a strong sign the allocation has to go back through it. The explicit sequence in each wrapper is plain and matches that contract: take the IntPtr, copy it with PtrToStringAnsi, call FreeNameStrAlloc on the same pointer, and return the copy. The copy has to happen before the free. The order can't be flipped.

The null case needs a look. If an Alloc call fails and returns IntPtr.Zero, PtrToStringAnsi yields null, which callers already see today. The wrappers will then pass zero to FreeNameStrAlloc. Whether the native side tolerates a null pointer should be checked against the library's documentation. I'm not adding a try/finally. PtrToStringAnsi on a valid pointer is the only step between allocation and release, and it is not expected to throw in normal use. The boolean that FreeNameStrAlloc returns is ignored, the same way the rest of this file treats simple status results. IndexSubscrNrGetValueStrAlloc keeps its stray blank line before the closing brace, which doesn't matter.

Beyond the wrapper bodies, each of the seven doc summaries must be rewritten to say the native allocation is released. Otherwise the comments contradict the code. Callers that skipped the Alloc variants because of the leak, or that tried to free the pointer themselves, probably need a look, though the public wrappers only ever exposed managed strings, so outside code had no pointer to free. While I'm going through the interop declarations, the solver bindings have a similar mismatch. MPLSolverGetOptionByID returns an option handle but is declared as Int32, while its sibling lookups return IntPtr. It should be IntPtr too, so the handle isn't truncated on 64-bit.

A test should check that each Alloc wrapper returns the same text as its non-Alloc counterpart for the same model object: VariableGetNameAlloc against the plain variable-name getter, and so on. It should also call the wrappers in a tight loop over a loaded model and check that native memory stays flat rather than climbing. A case that forces a zero return, such as an out-of-range index, would show how the release routine behaves with a null pointer.